The type converters that parse comma-separated strings back into info objects name their result variable inconsistently. One is called OcrInfo even though it holds a LocOffsetInfo, others are named after their own type, and others are called msg. This makes the converters confusing to read and compare. The result variable should get one uniform, accurate name across these converters, with no change in behaviour.

In this converter's ConvertFrom, the string is split at colon positions into benabled, imgchannel, rowoffmin, coloffmin and angleoffmin. A LocOffsetInfo is then copied from the context via ConverterHelper.CopyOfCurrent, its fields are filled with bool.Parse, int.Parse and double.Parse, and it is returned. The local is named OcrInfo, which is misleading: it is a location-offset object, not OCR data. The name was probably copied from a similar converter. Sibling converters name the same kind of local MeasureInfo, which shadows its own type name and reads ambiguously next to static access, or msg, which says nothing.

I will rename the local to info in every such converter rather than give each a type-specific name. A single short name makes the converters read as the same pattern and avoids clashing with type names. This is a local rename only. The parsing order, the parse methods and the choice of CopyOfCurrent versus new stay the same, so there are no edge cases to handle. Existing round-trip tests, if any, should still pass unchanged. A useful check is that ConvertFrom on a sample string still returns the same field values.